Listing a traveller's bookings fails when a schedule change points to a flight that no segment of the booking matches. The model that describes the change assumes the new segment is always among the booking's segments and reads its times without checking, so the whole listing breaks for that booking. The schedule change should still appear in the list, without old/new departure or arrival times when the current flight cannot be found. Travellers then still see their bookings and the change notice instead of an error.

The constructor looks up the old segment by departure code, arrival code, flight number and a status outside _currStatuses. It finds the current segment with FirstOrDefault using EqualsToOther against currTinySeg. Both lookups can come back null, and the tattoos are already read with null-conditional access. The departure and arrival comparisons, though, dereference currSeg.DepartureDateTime and currSeg.ArrivalDateTime directly. The comment above claims a match must exist, but a schedule change can name a flight the booking no longer holds. In that case this throws a NullReferenceException, and that probably takes down the whole bookings response.

The smallest fix is to add currSeg != null in front of each time comparison, so both time pairs stay unset when there is no current segment. I could fall back to currTinySeg's own times instead. That would report times for a segment the booking does not actually contain, and the existing MinValue/MaxValue "no time" handling already treats absent values as null, so leaving them null fits. The old side can still be null on its own. The existing null checks on oldTinySeg inside each block stay as they are, and OldSegmentTattoo and NewSegmentTattoo already tolerate nulls. The misleading comment has to change to say that currSeg may be null and the times are then left unset.

A test should insert a booking whose schedule change refers to a flight the booking does not hold. It should check that the traveller's booking list still loads and includes the change. Ideally it also checks that the time fields are null for that entry. Whether other consumers of this model assume the times are set probably needs a look.